When the player rolls a die at the Sunken Gate adventure, the game takes the die and the 1,000-gold roll cost, but the timeline says nothing about the face thrown or what it brought. The face and its gold (and any item) should appear as a timeline entry reading "You rolled N." and count toward the earnings shown on the panel, so that betting and leaving pay out what the player actually gathered. The adventure tests need updating so they check this entry and no longer assume that a chance win is the only source of earnings.

In AdventureMode, a successful roll only lowers DiceCount and takes the roll pay off EarningGold. The server already sends the die as a wheel in data.bardSkillResult, along with the selected slot. That slot's value carries gold and items, but nothing picks them up, so the player never sees the face. I plan to build a timeline entry from "ADV_Chance_09" with the face number (selected + 1). It takes result_gold from the slot, and result_item from the slot's item keys, which leaves the last key if there are several. The entry is added to TL_Mng so its gold and item are settled into the earnings like any other entry.

That breaks assumptions in GateAdventureTests. The first test rolls with a plain Game.Do and later expects lbl_gold to equal won.result_gold. Its final balance check is gold - paid + won.result_gold. Once rolls add gold, both are wrong. The second test starts its running earned total at 0 before the doubling wins, and that is now wrong too, because the pot being doubled already holds the roll gold.

I considered summing every roll entry inside RollToTheChance, but that helper returns only what the rolls cost. Reading the panel is simpler and matches what the server pays out. So I will add a small Earned() helper that parses Mode.lbl_gold.text. It needs NumberStyles.AllowThousands because the panel formats with N0. The first test will take earned from the panel once the win is shown and compare the final gold against gold - paid + earned. The second test will seed earned from the panel before the chance loop.

The first roll should be pinned directly. It should produce exactly one new entry, so I will use Told(...).Single(). Its desc must match "You rolled [1-6]." anchored at both ends. The digit sits at index 11, right after "You rolled ", and result_gold should be 500 times that digit, which is half the roll pay per pip. The dice count check dropping from 5 to 4 stays as it is. The doubling test's per-win assertions probably still hold once the starting total is right, but I will check that the second win doubles the whole pot, roll gold included.